For a variable-speed spectrum, the boundary points of the performance spectrum come out wrong. When the pump is combined with impeller cutting, the high-efficiency boundary is scaled by the cutting parameters' maximum, not by the speed spectrum's maximum speed. In the plain speed case, the low-efficiency boundary is scaled from the already speed-scaled high boundary rather than from the original curve. Both boundaries should come from the original curve: the high one at the maximum speed and the low one at the minimum speed. This way the drawn spectrum matches the real operating range.

In the branch that combines speed and cutting, the code checks whether `spectrumParas.ChangeMax` is set and larger than `originSpeed`. It then uses that value as `changeMax` for the speed scaling. But `spectrumParas` holds the cutting parameters, where ChangeMax is a diameter (for example 240), not a rotational speed. The guard therefore compares a diameter with a speed, and the scale factor is wrong. Both the test and the scale factor have to read `spectParasSpeed.ChangeMax`, the maximum speed of the speed spectrum. `calcSpeed` is already built from that object. The range start and end Q still come from `spectrumParas`, and that stays as it is.

The second problem is in the pure speed branch. The max-speed points are computed correctly from `maxAreaStartQ/H` and `maxAreaEndQ/H` with `originSpeed` and `changeMax`. The min-speed points, however, are then derived from `maxCurveStartPt`/`maxCurveEndPt`, while still passing `originSpeed` as the reference speed. That applies the speed ratio on top of a point that is already scaled, so Q becomes roughly `60 * 3200/2900 * 2400/2900` instead of `60 * 2400/2900`. The fix is to scale from the original area points, the same way the max side does. I could instead pass `changeMax` as the reference speed and keep chaining. Scaling both sides from the same base is simpler and gives the same result with less error, so I prefer that.

Tests should pin the pure speed case with a 2900 origin, 3200 max and 2400 min. They should assert that `a.X` equals `60*3200/2900` and `c.X` equals `60*2400/2900`. A cutting spectrum whose ChangeMax is a diameter should still give `a.X` as `60*3200/2900`. Other overloads that share this pattern probably need a look as well.